The game config has no place for battle zones today. Designers need to describe zones with what entering costs, what it requires, what it rewards, faction art, an XP multiplier, an honor cap and resource caps, and those definitions have to load with the rest of the config. The test-battle prototype in globals also needs to resolve its shuttle ids into shuttle templates, which the config can't do yet. For troops it can. Older configs without zones must still load cleanly. Zones written out must come back the same when read.

The root config class keeps one typed array per content kind, such as boosts, buildings and buildingUpgradePaths. Each array has a numbered case in ReadKey and a matching null-guarded Write call. Lookups are one-line helpers built on FindById and FindList. The new BattleZoneTemplate type exists, but nothing in the root holds or serializes a collection of it, so zone data in a config file would fall to the default branch. That branch probably skips it. I'm adding a battleZoneConfig array next to boosts, initialized to an empty array like its neighbours. It reads and writes under a fresh key. Keys are alphabetical here, and reusing any existing number would corrupt other sections, so I'm taking 59. I still need to confirm nothing in the root already uses 59. Placing the case beside boosts only keeps the file readable. Protobuf-style fields are order-independent. An old config that lacks key 59 leaves the array empty rather than null.

PrototypeConfig's shuttles property calls GetShuttleTemplatesList(shuttles_id), and the root has only GetShuttleTemplateById. I'm adding the list variant with the same FindList pattern that the troops lookup probably uses, keyed on item.id. That keeps resolution consistent and lazy. Missing ids probably behave the same way they do for troops, but FindList is worth a check for that.

Tests should round-trip a config holding a couple of zones through Write and ReadKey and check the fields survive. That includes a non-default xpMultiplier and honorCap, and rewards of different BaseReward subtypes. A config without key 59 should still yield an empty array. A prototype with shuttle ids should resolve to the right ShuttleTemplate instances, in order.